The CS1200 calibration run reports "Maximum calibration attempts reached, calibration aborted" even when the last allowed attempt actually brings the flow rate into range. The same run also fails silently on an exception: only a trace line is written, and the step status never shows an error. Operators should see the abort error only when calibration really failed. Any exception should show up as a visible error status.

Today the loop runs while not cancelled, while `parameters.IsAdjustmentNeeded`, and while `Attempts <= maxNumberOfAdjustments`. It increments `Attempts` each pass. After the loop, the check `Attempts > maxNumberOfAdjustments` ignores why the loop ended. If the final permitted pass (the one that pushes `Attempts` past the limit) leaves `IsAdjustmentNeeded` false, the loop exits on success. The limit check still fires, sets the error and marks the run cancelled. The fix is to require `IsAdjustmentNeeded` in that condition, so the abort only happens when the limit was hit without convergence. I don't want to change the loop bound itself. That would change how many attempts are allowed, and the comment already documents 21 passes. I'll update that comment to say the limit trips only with an adjustment still needed.

The catch block only traces. I'll also call `StepStatusController.SetError(exception.Message)` so the failure is visible. `CleanUp()` still runs afterward. Tests should cover three cases: convergence on the last pass with no error, exhaustion with the adjustment still needed giving the abort error, and an exception inside the try setting the error status.